The licence manager exposes many alternative names for the same licence object, activation flag, version and events, which makes callers inconsistent and the class hard to follow. Callers such as the version check should use one set of names, and the duplicates should go.

FetchLatestVersionAsync asks licenseManager.IsLicensed whether to call CheckAccessAsync. It asks again inside the HttpClient block, and if the answer is no it clears DownloadLink and Message and returns null. Otherwise it takes the key from licenseManager.Licence.LicenceKey. Both names only forward: IsLicensed returns IsActivated, and Licence gets and sets CurrentLicence. So pointing this method straight at IsActivated and CurrentLicence leaves its behaviour unchanged. The real problem is the pile of aliases, such as HardDrive, CurrentUserPermit, NunoVersion and NunoBuildDate, plus several forwarding events.

I could mark the aliases obsolete and leave them in place. I would rather delete them, because then every remaining caller fails to compile and I cannot miss one. That means also fixing other callers that use them, for example the vessel feed setup, the report submission code, the planning view model and the hard drive key request. Any further uses across the project still need a look. A test should check two cases. When not activated, the method returns null with empty DownloadLink and Message. When activated, the request carries CurrentLicence.LicenceKey.